When a file print request carries many documents and most of them fail, for example because their local file no longer exists, the last good document does not reliably print. Each document should fail on its own merits, and any valid one should still print.

A fileprint task can list many documents. Some are given by a local path, some by a URL. Today a long run of failing documents can keep a later valid one from printing. The cause probably lies in how failures accumulate across the batch, such as a shared budget or an early stop. I still need to confirm this in the print path. What I want is independence: a missing file should produce its own error entry and nothing more.

The test should use 59 documents with nonexistent paths and a 60th fetched by URL from the test stand. It should wait for CUPS to go idle before taking a snapshot of existing PDFs, so earlier jobs do not leak in. It should then check three things. The reply code is still 1001, because of the failures. The first output's info lists no entry for "last". Exactly one new PDF appears.